The validation code extension class mixes two jobs: it looks up the message text for each validation error code, and it also offers fluent helpers that build errors and validation results. Building errors should live in one place, and this class should only provide error-code messages.

Right now ValidationCodeExtension holds the dictionary that maps each ValidationErrorCodes value to its message format, such as "The value of {0} must be greater than zero.", plus the lookup that names the property at a given path. It also carries AsError, WithMessage, AndDetails and AsResult. AsError wraps Error.CreateError, passing the numeric code and the code's name as both name and message. WithMessage and AndDetails mutate the error in place and return it. AsResult wraps the error in a ValidationResult. That is a second job sitting next to the message table, and the class summary even describes both jobs.

I am removing those four helpers and narrowing the summary to the messages alone, so error construction goes through one path. The risk is callers: every use of AsError, WithMessage, AndDetails or AsResult probably has to move to whatever builder the other files provide, and a build will show anything missed. Tests should check that each code still resolves to its message, with and without a property path, and that errors built the new way keep the same code, message and details.